The trailer camera tools, which the camera-mode row in the options menu spawns, have no automated coverage in the debug test suite. Only debug fly is covered today. A regression in this path would go unnoticed. That includes the row failing to toggle the tools, the time-scale controls not taking effect, the HUD not hiding, or debug fly staying active. Please add a test that drives the camera-mode row on and off and checks the behaviour players and trailer makers rely on. Time scale should change, the HUD should hide, debug fly should be disabled, and time scale should return to normal on exit.

The debug test class currently has a single scenario. The player toggles fly with the back-quote key, rises, and lands back at its ground height after five seconds. The class summary talks only about fly. The camera-mode options row is a separate entry point into debug tooling. It spawns the prefab referenced by `GlobalReferences.instance.trailerToolsPrefab`, and nothing exercises that. I want one fact that goes through the real entry point, `OptionsElement_CameraMode.ReceiveSelect`, rather than enabling `Camera_TrailerTools` directly. That way the wiring between the row and the tools is covered too.

The setup depends on private serialized fields. The tools need `_camera` and the four rotator transforms (`_pivot`, `_yawRotator`, `_pitchRotator`, `_rollRotator`). They also need a two-entry `_timescales` and `_timesteps` table. The row needs `_onText` and `_offText`. I can reuse the `Set` and `Inactive` helpers from `MenuTests` through a static import, and `Hud` and `Prefab` from `HudTests`. The row has to be built inactive so its fields are filled before its lifecycle methods run. I let half a second pass before selecting so the HUD and the player settle. I also add `Actor_Debug` to the player, because the tools should turn debug fly off while they are active.

The assertions cover several things. After the first select and a frame, `trailerToolsEnabled` is true. Pressing the right arrow should step to the 0.25 time scale. Pressing U should hide the HUD. `Actor_Debug` should be disabled. A second select should disable the tools and put `Time.timeScale` back to 1. That exit check matters most, because a leaked slow time scale would break every later test. The file's summary should be updated to mention the trailer tools.